When a field is split with SplitFieldAndData, its daily log entries should follow the split the same way its nutrient applications do. Each half should end up with its own daily log entry, carrying its share of the acres applied. That entry should stay linked, through its daily log cross-reference, to the application that belongs to the same half, and not to the other half's application or the original field's. Without that, the daily log and the planned applications disagree after a split. Coverage is needed that pins down this behaviour and shows that it survives a save and reload.

The existing split test only checks that splitting West into two halves produces "West [S01]" and "West [S02]" with acres that still add up to 30. Nothing covers the daily log. A log entry is really three records: a NutrientApps row, a NutrientDailyLog row whose plannedAppID points at that app, and a NutrientDailyLogXref joining the log and the app. When SplitFieldAndData copies applications and logs onto each new field, the xref could keep pointing at the original app or at the other half's copy. I still need to look at the split code to see how it remaps these IDs. Either way, a test should state the intended result.

I'll build the test the way the daily log itself would: add the field for 2024, add an actual application of 2000 over 30 acres, then the log with plannedAppID set to that app, then the xref, and save. After splitting into 2, I close and re-initialize the data from the file. That way the assertions read what was persisted, not in-memory objects that may hold stale references. Checking only in memory could pass even if the saved links were wrong.

For each returned half, getDailyLogs should return exactly one log, which makes sure no half ends up with duplicate logs. Its AcresApplied should be 15, half of 30, within two decimal places. Then I follow getDailyLogXrefByLogID to the xref's nutrientAppID and check that getNutrientApp gives an application whose fieldID is that same half. That last check is the one that catches links crossing between halves. The test also asserts that the split returns two halves, so the loop can't pass without running.